Two hall screens behave wrongly. In the role library, clicking the tab that is already active rebuilds the list and throws away the role the player picked, so the info card jumps back to the first role. In settings, when a voice or hall-music choice is refused until the player shares, the dropdown still shows the refused option. The saved setting is unchanged, so the screen and the setting disagree. Both screens should keep showing what is actually selected.

In the role library, `selectAll`, `selectBase`, `selectNewmoon` and `selectNewMoonExtra` compare the clicked button with `m_selectMenu`. That field holds the button's "select" child, not the button, so the early-return guard never matches and every click rebuilds the list. I will compare the clicked button's "select" child with `m_selectMenu`. That is the smallest fix that matches what the field stores. The hall test currently expects "村民" after picking the wolf and clicking "all" again. That expectation only records the bug, so it should become "狼人". The later check after switching to newmoon, going back and reopening stays "村民", because a real tab change or reopening still rebuilds and selects the first role.

In settings, `gamehallchange` and the yuyin handler show the "分享后才可以选择哦！" message and return before anything restores the dropdown. I will re-run `init()` on that path so the dropdown is set back from `GameSetting`, instead of hard-coding a value in each handler. I still need to check whether `init()` assigning the value re-fires the change handler. I think the `isInit` flags probably prevent a loop, but I have not confirmed it. The test should check that the yuyin `Dropdown` value is back to 0 after choosing 1 is refused. That needs `UnityEngine.UI` imported in the test. The existing check that `GameSetting` is unchanged stays.